The OCPP 1.6 central-system client wrapper has accumulated small bits of dead weight. Several public void wrappers (MeterValues, StatusNotification, FirmwareStatusNotification, DiagnosticsStatusNotification) store the response in a local that is never read. ClearChargingProfile assigns to a temporary only to return it. The header-building routine names the From and ReplyTo headers in locals that exist only to be added to the list. This produces unused-variable warnings and makes the file noisier to maintain. Clean these up with no change in behaviour: the same calls, the same headers in the same order, and the same return values.

The header-building method creates a List of MessageHeader. It adds the chargeBoxIdentity header, then an AddressMessageHeader for "From" using WsAddressingNs and _publicChargerAddress, then MessageID from GenerateMessageID(), then an AddressMessageHeader for "ReplyTo" with the anonymous addressing URI, and finally "To" from RemoteAddress. The From and ReplyTo headers are first stored in header_From and header_ReplyTo and added on the next line. Those locals have no other use, so each construction can go directly into headers.Add. That matches how the neighbouring CreateHeader calls are already written.

The public void wrappers each build a request object and call the private overload that returns a typed response, for example MeterValuesResponse or StatusNotificationResponse. They assign the result to a local resp that nothing reads. That local is what analyzers warn about. Removing the assignment and keeping only the call gives identical behaviour. The private method still runs, the channel call still happens, and any exception it throws still reaches the caller. I am not changing these wrappers to return the response. That would change public signatures, and callers of these void methods would need a look. ClearChargingProfile already returns its response, so there I only fold the temporary into the return statement.

I could also suppress the warnings with pragmas or discards, but that leaves the clutter in place. Dropping the locals is the smallest change that reads cleanly. I am also leaving the fully qualified type names and the separate `req` locals alone. Shortening the namespaces or inlining request construction would widen the scope past removing unused variables. The fact that AddressMessageHeader comes from a different namespace, the plain CentralSystemServiceClient one, is odd. It is outside this cleanup and would probably need checking against the other client before I touch it.

Ordering is the edge case that matters. WS-Addressing headers go out in list order, and some central systems may be sensitive to that. Inlining the Add calls must keep From before MessageID and ReplyTo before To. Because each Add stays on the line where the old one was, the order is unchanged. Side effects must also stay put. GenerateMessageID is still called once per header set, and each private call still runs exactly once per public call. Nothing else in the file, such as BootNotification or DataTransfer, needs to change for this, and no other file references these locals.

For tests, the useful check is that the header list keeps the same names, namespaces and order. That means chargeBoxIdentity, From, MessageID, ReplyTo and To, with From carrying _publicChargerAddress and ReplyTo carrying the anonymous URI. A test against a stubbed channel should confirm that each void wrapper still sends exactly one request of the right type. It should also confirm that a fault from the private call still propagates to the caller. ClearChargingProfile should return the same response object that the private overload produced.

A clean build with no unused-variable warnings for these methods is the quick check that the cleanup is complete.